The on-screen preview paints with the final output render mode, so every repaint behaves like a real output pass and probably records table row breaks again. Repeated repaints should leave table state alone, so that only the actual output render decides where rows break.

The paint handler sets the page unit to pixels and turns on anti-aliasing. It then builds a MEGARenderer over a GdiGraphicsCanvas with eRenderMode.FinalOutput, sets RenderScale from DocumentScale times Zoom, and calls Engine.RenderAll. A screen gets painted many times, and a final-output render is probably where row breaks get written into tables. Each repaint therefore risks stacking up or changing that state before the real output ever runs. The fix I want is to render the preview in eRenderMode.Pass, which treats painting as a replay. I prefer that to guarding the paint handler with flags, because the mode already expresses the intent.

Switching the mode alone isn't enough. The layout code also draws cells and leaves RowBreaks filled, so after layout I clear RowBreaks on every TableEntity on each output page. That way the output render starts fresh. I still need to check that Pass draws tables the same way as before. A test should paint the preview several times and then confirm the output render produces the same row breaks as a run with no preview at all.